When the new-return window (新增退货操作窗口) opens and its first row has already been fully returned, the return button (Button3) still starts out enabled. It only corrects itself after the user moves the cursor. It should reflect the current row as soon as the window opens.

The current grid test hides the bug. It seeds sales records with 已退 values 1 then 2, so row 0 still has something left to return. It then explicitly moves the current cell to row 1 before checking that the button is disabled. The button state is only re-evaluated on a cell or position change, not when the form opens with row 0 already current. So the enable logic also has to run once at load time, not just in the row-change handler.

To pin this down, I reverse the seed order to 2 then 1. Row 0 is then fully returned, and I assert the button is disabled right after opening, with no cursor move. Next I select row 1 and expect the button enabled. Deleting the exhausted row should leave it enabled, and deleting the last row should disable it again, which covers the empty-table case. The form test should also assert the button is disabled right after 新增 opens the window.